The XENO_BDA_TARGETS settings (maxTargets, range, gpsRange, gpsMinSize) should be read straight from the game's own loaded config database, so every such node a player or modder supplies, including patched ones, reliably takes effect. Today the lookup goes through the project's own config wrapper.

ReadSettings currently loops over XenoDatabase.configs("XENO_BDA_TARGETS") and calls TryGetValue on each node into the static fields. It then clamps MaxTargets to 0–32. Defaults stay as they are when a key is missing: 8 targets, 6000 range, 40000 GPS range and 25 GPS minimum size. The only thing I want to change is where the nodes come from. GameDatabase.Instance.GetConfigNodes returns the nodes the game actually loaded, and it iterates the same way, so the loop body and the clamp stay untouched. Fixing or keeping the wrapper would keep this file tied to a helper it doesn't need. Going to the stock API is simpler, and it probably behaves the same way for the node order.

Edge cases stay as they are. With no node present the defaults hold, and later nodes still override earlier ones. I still need to check that ReadSettings runs only after GameDatabase has finished loading. Other callers of XenoDatabase.configs also need a look. A test should pin down three things: maxTargets = 50 yields 32, two nodes resolve to the later values, and having no node leaves the defaults.